The desktop installer's wizard tests leave the machine dirtier than they found it. Registry keys they create under LocalMachine and CurrentUser (the .NET Framework install root, the Uninstall keys, Software\Classes, the desktop settings key that install writes and remove keeps) are never taken away. Only the ClassesRoot ones are cleaned. When a wizard worker fails, the test just waits out a three-minute timeout with no cause given. The install test also leaves the finish page's "run the program" option ticked, so BATDesktop.exe starts and stays running. Each test should clean up after itself, fail fast with the real error, and leave no stray process.

Today the constructor calls Start() first and then Clean(). It creates the .NETFramework key with its InstallRoot value, both Uninstall keys and Software\Classes with plain CreateSubKey, and nothing records that they were made. Only the ClassesRoot COM class keys are tracked, as strings in mSeededKeys. To keep the parents covered, that loop lists "CLSID" and "Wow6432Node" itself and skips any key whose parent was already recorded. Dispose only deletes under Registry.ClassesRoot, so the other hives keep whatever the test created. The desktop settings key is worse. The install writes it and the remove keeps it on purpose, so it builds up with every run.

I want one way to seed keys that works for any hive. I will add a Seed helper that walks the path's prefixes, finds the first one that does not exist, records that hive and prefix as a pair, and then creates the full path. Deleting that first missing prefix with DeleteSubKeyTree(…, false) removes exactly what the test added and nothing that was there before. If the whole path already exists, nothing is recorded, and the false flag means a key that is already gone does no harm. This makes the special "CLSID"/"Wow6432Node" entries unnecessary. The settings key, built through AppSettingsUtils.RegKeyPrivatePathGet from the LorsaZoDefs constants and ProductInfo.Version, is seeded the same way so that Dispose takes it away. I am moving Start() after the first seeds. It probably reads the framework install root or those parent keys when it first runs, so they have to be in place before then. That needs a check against what Start does.

Failures are the second problem. The static setup unhooks MainClass's ThreadException and UnhandledException handlers, so an exception on the UI thread goes nowhere. Until then loops until its timeout and reports only the pages it found. I will hook Application.ThreadException to store the exception in a static field, and have Until throw an InvalidOperationException that wraps it. The field has to be static because the handler is attached once, in static setup. Taking the value out with Interlocked.Exchange clears it, so one test's failure does not carry over into the next.

Those exceptions only reach that handler if the wizard's workers report and finish on the form's thread. Under xunit the current SynchronizationContext is xunit's own, so completions would be posted somewhere else. In Run I will set a WindowsFormsSynchronizationContext, as Application.Run would. That way progress and completion come through the DoEvents loop in Until, and a worker's error turns into a thread exception there.

With errors now surfacing quickly, the 180-second waits for StepFinish can drop to 60. If 60 turns out too short, the failure message will say so clearly. On the finish page in Install, I will untick every AdvancedCheckEdit before pressing Next. Otherwise the wizard starts BATDesktop.exe and maybe a log viewer, and leaves them running after the test. The remove path has no such options to untick.

A test should pin down three things. After a full install and remove, no key the test seeded is left in LocalMachine, CurrentUser or ClassesRoot, while keys that existed before the test are still there. A worker throwing produces the "the wizard failed" exception with the real cause inside, well before the timeout. Finishing an install does not leave a BATDesktop process running.